In DataLogic, the pass-task completion check tracks whether every sub-goal is met using a boolean called simply `flag`, which hides its meaning. DisplayDailyTaskTip also declares a local `m` that is never used. Tidy both so the logic reads clearly, with behaviour unchanged.

In the pass-task loop, when taskState is 0, a boolean starts true and is set false whenever GetPassTaskItemState(i, j - 2) returns 0 for a sub-goal. Afterwards, if it is still true, SavePassTask(i, 1) records the big goal as done. The comment above it already says the whole task completes only when no sub-goal is left open. The name `flag` says none of that, so I'll rename it to allItemsDone. It is a local variable, so only its declaration, the assignment in the else-if branch and the final check need to change.

In DisplayDailyTaskTip, `int m = i - 1` is computed and never read. The tip text comes from item[i] and t directly, so dropping it is safe. Neither edit changes control flow or output. Any existing test should pin down two things. The big goal is saved only when every sub-goal state is non-zero. The daily tip string still replaces "#" with item[i].